The page-navigation tests cover switching and back-navigation, but not two rules that other behaviour depends on. First, opening the page already on top must not push a second entry, and a request for an unknown page must be refused. Second, toasts must queue and show one at a time, and a toast aimed at a page that is not current must never appear. Without tests, a regression in either could slip through unnoticed.

The existing PagesTests drive the real program through helpers like Open, Back, Current and Status, and assert on page types and view statuses. Nothing yet checks what happens when the top page is opened again or when SwitchToPage gets YKPageType.None. The first test opens HistoryPage twice, then asserts that SwitchToPage returns null for None and that HistoryPage is still current with NoHistoryView shown. A single Back should then land on MainPage with PageTitle showing. If a duplicate entry had been pushed, Back would stay on HistoryPage, so this pins down the no-duplicate rule directly.

For toasts, I find the ToastView under the "toast" object. I wait until its background alpha reaches 0 so no earlier toast is in flight. Then I queue "Saved", "Deleted" and one toast targeted at MyPage. After about 0.7 s the first one should be fully visible. Per the comment I'm writing, it closes itself after its 4 s. So I run until the text changes, with an 8 s budget, and expect "Deleted" rather than "Signed in". The RunUntil timeouts of 12 and 8 leave slack for fade timing. The toast checks only read the view's fields, so the fields they use (_toastText, _backgroundCanvasGroup) must be reachable from the tests, which still needs a check.